When a player quits or resigns a match, the match-stop and table-stop analytics events are only sent at the very end of the quit sequence, after the online and local-save cleanup. By then the match state may already be torn down, so the events can be missing or report a wrong rank. Both events should be sent reliably on every quit or resign, online or local, with the player's rank as it stands at the moment of quitting.

The quit path first calls GameFlow.Stop(). It then runs an online branch, or removes the local save through SaveGameManager for a local game. Only after that does it build wayOut ("resign" or "quit"), pick a defeat player_result for a forfeit and null for a plain quit, and call LogMatchStopEvent and LogTableStopEvent. LogMatchStopEvent takes ScoreManager.GetMyRank() from the current game, which computes or reads the cached scores when it is called. The online branch probably leaves or disconnects the game, and removing the local save happens before logging too. Either step may leave the game or score state unusable, or stop execution before the logging is reached. I still need to read the online branch to see exactly what it tears down.

I will move the whole analytics block up so it runs straight after GameFlow.Stop() and before the online and local-save branches. I could instead cache the rank early and log later, but that splits the logic, and the logging would still depend on the cleanup completing. Keeping wayOut, playerResult and both calls together is simpler. The forfeit and quit semantics stay exactly the same. I should confirm GetMyRank still works after GameFlow.Stop(). A test should quit and resign in both an online and a local game. It should check that each event fires once with the right way-out string, the correct rank, and a defeat result only for a resign.